The Video scripts do the same work but name the same things differently. The 1-to-4 roll that picks the dislike-led branch is `newran` in some and `rand2` in others. The short-lived floating object is `prefabObj` in some and `go` in others. This makes the copies hard to compare side by side. The wish is for consistent, descriptive names in every Video script, with no change to gameplay.

In Video1 there are two locals. `newran` holds `Random.Range(1, 5)`, which is 1..4, and a value of 1 sends about one payout in four to the dislike branch. `prefabObj` holds the instantiated `prefabs[0]`, which is parented to the canvas and destroyed after 1f. Other Video classes use `rand2` and `go` for the same roles, and in several of them a `g` tracks the upper bound in the subscriber loop. Those names tell a reader nothing, and the mismatch hides whether the copies really agree.

I'll pick one name per role and use it in every script. `likeOrDis` fits the roll because it sits next to `randLikeOrDis`. `flyer` fits the object that pops up and is gone after a second. `secondNumber` replaces `g` where that loop appears, which it does not in the Video1 hunks. I'm renaming in place rather than pulling the shared logic into a common base, because that would be a behavioral refactor and too large for this task. The comment that mentions `newran` has to change with the variable. The ranges, the `== 1` check and the 1f lifetime stay exactly as they are. Since the change is purely names, the checks are that everything compiles and that the like/dislike odds and the object's lifetime are unchanged. Scripts I haven't opened still need a look for leftover old names.